When a saved custom number format is reopened, its editor panel does not show the stored pattern or rounding mode, so the user sees defaults instead of what they saved. The custom editor should load a saved format and give back the same format when read.

The custom number panel exposes FormatString and IsValid, which checks txtCustom.Text, but it has no override of SetFormats. Reopening a saved NumberCustomPropertyFormat therefore leaves txtCustom and cboRounding as they were, and the FormatMetadata read from the panel differs from what was saved. The money, number and percentage panels are getting the same override, so the custom one should follow their pattern. It ignores metadata of any other type and keeps its current value. Because the custom panel has no min/max spinners, it needs no _synchingValues guard. Setting txtCustom.Text is enough, since the text box probably picks the matching named format as if the pattern had been typed.

The edge case is a null FormatString. In that case I fall back to DefaultFormatString. Rounding is cast to ExpMidpointRounding for the combo box. The money, number and percentage overrides call OnFormatPropertyChanged at the end. I don't add that call here and rely on the text change instead, but whether that text change actually raises the notification still needs a look. The test should open the panel on a shown form, call SetFormats with a "0.00E+00" pattern and AwayFromZero rounding, and assert that the reduced JSON of FormatMetadata equals that of the saved format.